Three client problems need fixing. After a successful login the username is not kept alongside the password, so re-authentication may replay a stale or empty name. Looking up an organisation's master public key treats every failure as "no master key", including connection failures, which hides real outages. DeleteDataAsync skips its error handling when the delete fails asynchronously. The wanted outcome is for each of these paths to report what actually happened.

Both the sync and async authentication paths store Password and PasswordHash only after SendAuthentication or SendAuthenticationAsync succeeds, so that ReAuthenticate replays credentials that last worked. Username is not stored at that point, so the replayed set can mix an old or unset name with a new password. I will assign this.Username = username next to the other two in both paths. Whether Username is also set earlier somewhere else still needs a look. In the master-key lookup, both versions wrap GetCurrentMasterPublicKey in a bare catch. That turns any exception into a null response, and so into "organisation has no master key". I want only an error the service actually answered, a WebServiceException, to mean that. Other failures, such as transport errors, should probably propagate to the surrounding handling rather than quietly downgrade the session. The comment needs to say this narrower meaning.

DeleteDataAsync returns the task from SendAsync without awaiting it. Its try/catch therefore only sees exceptions thrown synchronously, and a faulted task goes straight to the caller. Making the method async and awaiting SendAsync routes those faults through the existing catch, and callers still get back a Task. Tests should check that Username matches after both sync and async authentication. They should check that a WebServiceException from the key fetch still gives the no-key path, while a non-service exception is not swallowed. They should also check that a faulting SendAsync in DeleteDataAsync goes through its catch block.